The LINQ to SQL row classes in the Galsanex.Platform.Application.Data namespace, such as tw_HealthCondition, are long and hard to read. Each property takes about fifteen lines of braces and `this.` prefixes. Types are written as `System.Guid` and `System.Nullable<System.Guid>`. Attributes are fully qualified with `global::`, and unused or duplicate using directives sit inside the namespace. Reviewers have to scroll past boilerplate to see which columns a table has. These files should be compact and written in the project's normal style. The table mapping, column attributes, association and change-notification behaviour must stay exactly as they are.

Today tw_HealthCondition maps dbo.tw_HealthCondition through attributes. It has a primary key HealthConditionID, the columns Type, Title, Description, Created, CreatedBy, Modified and ModifiedBy, and an EntitySet association to tw_HealthConditionJoinHealthInfo. Every column setter follows the same pattern: compare with the backing field, call SendPropertyChanging, assign, then call SendPropertyChanged with the property name. The attach and detach callbacks set or clear the child's tw_HealthCondition reference. None of this is wrong. It is just verbose. Each accessor spans many lines, and `this.` and full `System.` names appear everywhere. Inside the namespace there is a second using block that repeats `using System;` and pulls in System.Data and System.Linq.Expressions, which nothing in the class uses.

My aim is a mechanical tidy-up that leaves the runtime mapping identical. I'll move the three namespaces the class needs, System.ComponentModel, System.Data.Linq and System.Data.Linq.Mapping, to the top next to `using System;` and drop the inner block. `[global::System.Data.Linq.Mapping.TableAttribute(...)]` becomes `[Table(...)]` and the association attribute becomes `[Association(...)]`. These resolve to the same types, so the mapping source reads the same metadata. Guid, DateTime and Guid? replace the long spellings and are the same types. Each property gets a single-line get/set body with the same comparison, notification calls and property-name string. I'll also remove the blank lines between field declarations.

I'm reformatting rather than regenerating the class from the designer because these files carry hand-written summaries. For example, this one notes that no data object wraps the row. Regeneration would also bring the verbose style back. The sibling classes tw_FeatureVersion, tw_Setting and tw_LeadWorkflowConfiguration get the same treatment so the folder stays consistent. The remaining files in the namespace probably need the same pass, and I'll check each one.

I have to copy every attribute argument exactly. That covers the Storage names, each DbType string, IsPrimaryKey on the ID, and CanBeNull = false on Title. For the association it covers Name, Storage, ThisKey and OtherKey. A typo in Storage would only fail at runtime, when the mapping is built. I'm moving the events and SendPropertyChanging/SendPropertyChanged to the end of the class. Member order doesn't affect behaviour, and both methods stay protected virtual, so any partial-class or subclass code that relies on them is unaffected. The static emptyChangingEventArgs stays, built from string.Empty instead of String.Empty.

One detail needs care. The current raisers copy the event delegate into a local before the null check. Inlining it as `if (PropertyChanging != null) PropertyChanging(...)` reads the field twice. If a handler unsubscribes on another thread between the check and the call, that could throw. These entities are probably used from one thread per DataContext, but I should weigh whether keeping the local copy is worth the extra line before settling on the compact form.

To test this, I'd build the mapping for the class and check the result: the table name, the key column, each column's DbType and nullability, and the association keys should all match what they are now. I'd also set each property to a new value and assert that PropertyChanging fires and that PropertyChanged carries the right name. Setting a property to its current value should raise neither event. Adding a tw_HealthConditionJoinHealthInfo to the set should set its back reference, and removing it should clear the reference. A round trip against a test database would confirm that queries and inserts still work.